On narrow controls, the slider and the level bar give most of their width to the scale-label area. The track or bar that is left is only a sliver, and labels get drawn over it. The slider thumb also looks wrong. A placeholder 1x1 button image makes the thumb practically invisible. Without an image, the thumb grows with the control's width. When an image is set, nothing is drawn behind it. I want narrow strips to stay usable: drop the labels when there is no room for them, keep the thumb a sensible size, and always draw the thumb.

Today `TrackArea` reserves `markWidth` on the near side, the far side, or both, depending on `markAlign`. It never looks at how wide the control is. On a narrow vertical strip, the track can shrink to the `Math.Max(1, …)` floor. `ScaleMarks.Draw` is then still called with the full mark layout, so the labels fight the track for the same pixels. The meter-style control has the same logic in its `PaintControl`, because it computes `near`/`far` the same way.

I want that decision in one place. I'll add a static helper on `ScaleMarks` that both controls call. It takes the cross extent (width for vertical, height for horizontal), the alignment and the mark width, and returns `near` and `far`. If the extent left over would be less than `Math.Max(8, crossExtent / 2)`, it reserves nothing. The rule is simple: the labels may never take the track below half the control or below 8 pixels. I could tune the threshold per control instead, but a shared rule keeps the slider and the bar consistent when they sit side by side in a strip.

Once space can be withheld, labels must not be drawn into space that wasn't reserved. In the slider I'll draw marks only when the track ends up smaller than `rect` in either dimension. In the bar I'll draw them only when `near + far > 0`. One side effect still needs a look. With no alignment at all, nothing is reserved, so `ScaleMarks.Draw` is skipped where it used to run. That is fine if `Draw` already does nothing for that alignment, but I need to confirm it didn't paint tick lines on its own in that case.

For the thumb, `ThumbSize` currently trusts `buttonImage.Size` whenever an image is set and `IsButtonRec` is false. A 1x1 placeholder therefore becomes a 1x1 thumb. I'll only take the image size when both dimensions are greater than 2. Otherwise the fallback is used. That fallback is currently two thirds of the track's cross extent, with a minimum of 8, and it grows without limit on wide tracks. I'll change the cross dimension to `track − 2`, capped at 24 and floored at 8. The 16-pixel length along the travel axis stays as it is.

Painting changes to match. The filled rectangle, the border and (for vertical) the centre line will always be drawn. The image, when there is one, goes on top instead of replacing them. A transparent or tiny image then still shows a grabbable thumb, and the disabled grey fill applies either way. The `IsOnButtonLocation` hover handling after it stays untouched.

Tests should pin down the helper's boundaries: a wide extent keeps `markWidth` on the aligned sides, an extent where the remainder falls under half (or under 8) gets zero on both sides, and near-only or far-only alignments reserve only that side. For the slider, a 1x1 `buttonImage` should produce the default thumb size, and the cross size should stop at 24 on a wide track. For the bar, a narrow control should get a bar as wide as the control itself, with no reserved label area.